A window's view is loaded the first time its frame is activated and then kept for good. Closing the frame only hides the view, so the wrapper's Awake and Start run once per session. Wrappers that set themselves up in those callbacks show stale state when the window is opened again. Each opening of a frame should get a freshly made view, so the wrapper's Awake and Start run every time. Closing should get rid of the view entirely. Root should be null whenever the frame is closed.

Right now GUIFrame.Active calls LoadView only when root is null, which happens just on the first activation. DeActive only calls SetActive(false) on the root and keeps it, so the same instance is reused on every later opening. LoadView also renames the instance to the asset name. This is why wrapper code in Awake and Start runs only once: the object it lives on is never made again.

My plan is for DeActive to destroy the root after hiding it and then set root back to null. LoadView should be the step that makes the view, and GUIFrameMgr should call it before Active. Active then just marks the frame active and shows the view. I could keep lazy loading inside Active, but letting the manager make the view keeps creation in one place. For that, LoadView becomes internal. It also returns early when root already exists, so activating an open frame again does not leave a stray second instance. I drop the rename, so the instance keeps the engine's name, such as "GlyphInformationUI(Clone)". Anything that looks the view up by the bare asset name still needs a look. The fallback empty view when the prefab is missing stays as it is.

Some things follow from this. Active now expects root to be set, so every path into Active must go through GUIFrameMgr or call LoadView first, or it will fail on a null root. Any code that reads Root while the frame is closed must handle null. The class and Root comments need to state the new lifetime. Some wrappers open frames by GameFrameID, and those ids probably need checking against the frames they mean. A test should open a frame, close it and open it again. It should check that Root is null after closing, that the new Root is a different object, and that the frame is active again.